GetElapsedTime sometimes reports the wrong time. For example, a span of 40 minutes comes out as "01:40:00", and seconds near the end of a minute can push the minutes or seconds past their true values. Each component should show the whole units actually elapsed, so duration reports can be trusted.

GetElapsedTime subtracts the two DateTimes and formats TotalHours, TotalMinutes % 60 and TotalSeconds % 60 as two-digit fields. Each total is passed through Convert.ToInt32, which rounds a double to the nearest integer instead of dropping the fraction. A 40-minute span has TotalHours of about 0.67, which rounds to 1 and gives "01:40:00". The same thing happens lower down: 59.6 seconds rounds to 60, and 60 % 60 is 0. Convert.ToInt32 also rounds halves to even, so 0.5 hours becomes 0 but 1.5 becomes 2, which makes the error look irregular.

The fix is to cast each total to int. The cast truncates toward zero, so every field counts only completed units. The format string and the modulo arithmetic stay as they are. Using the TimeSpan's Hours, Minutes and Seconds properties would be another option, but Hours stops at 23 and would hide days, while TotalHours keeps counting them. If EndTime comes before StartTime, the span is negative. Truncating toward zero then gives negative components, and the modulo results stay negative; that behaviour is unchanged. Tests should check that 40 minutes gives "00:40:00", that 59.6 seconds gives "00:00:59", and that a span over a day shows hours above 24.